Enum member names are inconsistent across the codebase. Placeholder values in different enums are called INVALID, Invalid, NONE, None or Nothing, and the bookshelf structure is called BookShelf in clergy activity setup. Readers keep guessing which spelling a given enum uses. We want one naming convention for sentinel values and structure names, with every call site updated so the project still compiles.

In the clergy branch of activity setup, ActiveNPC adds an ACLearnSkillWithChair for Literacy and an ACLearnSkillWithStructure for Writing. The Writing activity is tied to StructureName.BookShelf and charges four PaperStack. Since the StructureName member is being renamed to Bookcase as part of a wider naming cleanup, this reference has to follow. Otherwise the file stops compiling. The rest of the call stays the same: the duration is 10 * libraryOpenedHours * 60 * 60, the priority is 5, and the transaction is unchanged. Clergy NPCs should still train Writing at the same structure.

The same pass standardises sentinel members. Skills.SkillName drops INVALID, Invalid, NONE and None in favour of Undefined. ResourceName.None becomes Undefined, AIAgent.CombatState.Nothing becomes None, and CriminalActState.NotCriminal becomes None. I'd rather rename and fix every reference than add aliases. Aliases would keep both spellings alive, which defeats the point. Plain renames change identifiers only, so behaviour should stay identical. Serialized data or scene assets that store enum names as strings, for example any "BookShelf" entry, still need a look. A test should confirm that a clergy NPC still gets the Writing activity bound to the bookcase structure.